The tab menu's skin setup does not produce usable image paths, and the tab control around it does not hold together. Its skin folder and every tab image path go through a run-path call and a path helper that do not give a plain directory-plus-relative-file path. The runtime images for tab backgrounds, close, reduce, maximise and add buttons should load from a TablePageSkin folder beside the running program, under TabIco. Design mode should keep using embedded resources. Until this works, the tab menu cannot show its skin at run time.

Today the skin constructor builds DefSkinDir from OSEnvironment.RunPath_File() joined with OSEnvironment.GetDir("TablePageSkin"). It then wraps every relative image name, such as "TabIco\\TabBack.png" or "TabIco\\Close.png", in another GetDir call before appending it. Outside the designer these strings go straight into HighPanelStyle, IcoStylt and ButtionStylt, so a wrong path shows up only when the tab draws at run time. In design mode the branch uses Properties.Resources bitmaps instead.

The path logic goes through two layers I cannot easily reason about. RunPath_File reads by name as a file path rather than a folder, and GetDir is applied both to the folder name and again to each relative file name. I want the path to be what it looks like: the run directory, then TablePageSkin, then TabIco and the file name. So I will take the directory from OSEnvironment.RunPath_Dir() and append the literal "\\TablePageSkin\\". DefSkinDir then ends in a backslash, and each image is plain concatenation of DefSkinDir with "TabIco\\…". This follows the same convention as the default skin's SkinsPath, which is being changed to RunPath + @"\Skins\Default\" so it also starts and ends with a separator. My guess is that the run-path properties return a directory with no trailing separator, which is why the leading backslash is there. I still need to check what RunPath_Dir returns. If it already ends in a separator the result has a doubled backslash, which Windows path handling usually tolerates. I could have fixed GetDir itself, but other callers may rely on it, so I leave it alone and stop using it here.

This constructor also calls things that have to exist with matching signatures. TabXStyle needs a constructor taking two HighPanelStyles, an IcoStylt, a ButtionStylt, two more IcoStylts, an ARGB font colour and a PELVILIAFont. ButtionStylt needs one taking three IcoStylts, a ClickType and a tool-text string, and it sets ProhibitFile to an empty IcoStylt. The design-mode branch needs HighPanelStyle and IcoStylt overloads that take Bitmap directly. Those go into their own classes. Related cleanup comes with them: TabFireStyle._Img drops its global::Core.UI qualifier, TabConX now derives from CoreUI.SkyCon and gets a parameterless constructor that creates the TabSkin, and the close button type moves to CoreUI.TabMenu.ButConX. Other files probably need a look for the same namespace moves.

One quirk I keep as it is. ButtionTabAdd takes its normal icon from an embedded resource but reads AddTable1.png from the skin folder for its other two states, even in design mode. I only change how that path is built, not which source it uses, so design-time behaviour of that button stays the same. Note that both of the other states point at the same AddTable1.png.

The close button now uses IcoStylt(…, true) for Close.png, ClickType.PixeYes and tool text "KKJing". The font is PELVILIAFont("KKJing", 10) with colour ARGB(0, 0, 0). The image file names stay as they are. Only the prefix logic changes, so the on-disk layout expected under TablePageSkin\TabIco is unchanged apart from no longer passing through GetDir.

A test should pin the exact strings: with a known run directory, DefSkinDir ends in "\\TablePageSkin\\", and each style's file path equals that plus "TabIco\\" and the file name, for the normal, selected, fire, close, reduce, maximise and add images. A second check should confirm that in design mode TabXStyle gets its bitmaps from resources and never touches the file paths, while ButtionTabAdd still points its second and third icons at the skin folder.